When a system contains an element whose type comes from an installed extension, such as a trailing-stop extension, building the MQL output drops it. The engine logs "unsupported element type" and the extension's call never reaches the generated file. Extension-provided element types should produce their code in the built expert advisor, the same way built-in logic elements do. Otherwise extensions are useless in real systems.

The element code generator in BLL.Engines switches on ElementType. Anything not matched falls into the default branch, which only logs "unsupported element type: ... for guid: ..." and emits nothing. Extension types such as "trailingstop" are registered through MT4.Engines.ExtensionService, but the switch does not know them, so they always land in default. The fix is small. In default, if ExtensionService.Contains(ElementType), jump to the "logic" case so the element is handled by the path that already pulls in native code. I probably don't need a separate extension case that copies the logic handling. Unknown types that aren't extensions should still log as before.

The test should compile a small INativeCode class named trailingstop into Trailing.dll in the platform's extension directory. Its Call returns "TrailStops(20);". Then it calls ExtensionService.Load() and draws a system of start → trail, where trail has Type "trailingstop". It builds, asserts the return code is 0, and asserts the produced .mq4 contains that line. It should also check that EngineFactory.GetNativeCodeEngine("MT4") yields Mql4Engine. Since builds need the IDE shell, the test base should create the IDE eagerly in its static constructor rather than lazily.